When a game is saved while a growbed kit is bought but not yet built, and that save is loaded again, the hired builder does not pick the kit back up. The kit stays there unbuilt. Loading a save should restore the builder's work, so an employee starts building the restored kit soon after the load. Players should not find construction stalled after saving and loading, and a test should guard this.

The construction system builds a fresh construction item from its transient data. It wires up the clone-part-deployed callback and the completion callback, sets the data and spawns the item on the server. It never registers itself as the item's construction listener. Employees probably learn about pending construction work through that listener. An item restored from a save would then never announce itself, and builders would not be assigned to it. The fix registers the system as the listener at the point where the item is set up, before `setData`. Any path that goes through that spawn, new or loaded, should then notify the system the same way. Whether the buy path already registers the listener somewhere else still needs a look, so the call isn't duplicated.

For the test, I'm extending the existing staff save/load tests. The pause-menu, save-game and return-to-main-menu steps are already written inline in the first test, so I'm pulling them into a shared helper. The new test seeds `Random` for determinism, starts a game, hires, and buys a kit. It then saves to the main menu, loads, and checks two things. First, a `ConstructionItem` exists after loading. Second, within 10 seconds an `OnlineEmployee` reaches `EEmployeeAction.BuildGrowbed`. That shows both that the kit persisted and that a builder took it up.